When importing a file of line records, untagged records get sequential ids, but a record whose type the importer does not handle gets no id. Every untagged record after it then carries an id one lower than the file means it to have. As a result, references between records point at the wrong object. Untagged records of any type, known or not, should use up their position in the numbering. Header lines and the end marker should not.

Today the loop splits each line into words and switches on the record type, taken from the second word when the first starts with "-" and from the first word otherwise. Each recognised case calls PrependLineNumber and increments linenum only when the record has no "-" index token. The default branch does nothing. So an unrecognised untagged record is skipped without advancing linenum, and every later untagged record gets an id one lower than its real place in the file. I'll increment linenum in the default branch as well, but only for lines that are real records. Otherwise header lines and the end marker would shift the numbering the other way.

Every record ends in "#" and those non-record lines do not, so I'll check that the trimmed line ends with "#" and that the first word does not start with "-". That keeps tagged records from consuming a sequential id, matching the known cases. I also need to fix the comment above the loop, which says skipped lines have no effect. A test should place an unknown untagged record between two known ones and check that the second known record gets id 2, not 1. It should also check that header lines do not advance the count.